On the SIM3U144_B_GM device model, system source files are tagged with the wrong toolchains. The C startup file `startup_sim3u1xx_p32.c` is given to Keil, not GCC, and the shared `system_sim3u1xx.c` reaches only GCC. As a result, GCC builds get no startup file, and Keil and IAR builds get no system file. Each toolchain should receive its own startup file, and every toolchain should receive the shared system source.

Right now this device registers `retarget_arm.c` and `startup_sim3u1xx_arm.s` for Keil, which is correct. It also registers `startup_sim3u1xx_p32.c` for Keil. That gives Keil two startup files and leaves GCC with none. `startup_sim3u1xx_iar.s` goes to IAR. `system_sim3u1xx.c` is tagged `AssociatedToolchain.Gcc`, so Keil and IAR projects never get the system source.

A project only picks up files tagged for its toolchain, so both of these tags actually break builds. The fix is to retag the p32 startup file to Gcc and the system file to `AssociatedToolchain.All`. I could OR the three toolchain flags together for the system file instead. Some sibling models do that, and the OR is easy to get wrong: one of them repeats Keil and leaves out GCC. `All` states the intent directly.

The same mistakes are spread across the other SIM3U1xx models, so those get the same mapping. That means Keil gets retarget plus the arm startup, GCC gets p32, IAR gets the iar startup, and all of them get the system file. The comment here saying only Keil gets two files does not hold after the change: GCC and IAR each get two files, and Keil gets three. A test should build each device and check, for each toolchain, which sources it gets: exactly one startup file per toolchain, and the system source present in every case.